When a line's options have AutoOpen enabled, the line does not open on its own when the application starts. The user still has to open it by hand. Because of this, any start-up behaviour that needs an open line, such as resetting the device on startup, never runs. The line should open as soon as it is created whenever AutoOpen is set and the line is active. If opening fails, the error should appear in the line's own log and in the application log, and the form should still come up normally with its buttons in the right state.

Today there are two constructors. The basic one stores the LineOptions and column titles, calls InitializeComponent, adds a list-view column for each title with its width, and calls EnableButtons. The script-engine constructor chains to the basic one and only afterwards assigns ScriptEngine. Neither constructor looks at lineOptions.AutoOpen, so nothing opens the port at construction time.

The obvious fix is to open the port at the end of the basic constructor, but the chaining gets in the way. The script-engine variant would then open the port before ScriptEngine is set. Whatever runs on open, probably including the reset-on-startup path, would see no engine. So I am breaking the chain. Each constructor sets its own fields first: columnTitles, plus ScriptEngine in the second one. Then both call a shared private Initialize(lineOptions, columnWidths). That method does what the basic constructor did before, then performs the auto-open, and only then calls EnableButtons. This way the buttons reflect whether the port actually opened. I prefer this over keeping the chain and adding a second open step in the derived constructor, because that would split the start-up logic across two places.

The open only happens when lineOptions.AutoOpen is set and IsActive() returns true, so an inactive line stays closed. I call OpenPort(false); the meaning of the flag is not clear to me, so I pass the same value I would expect for a non-interactive open and should confirm it in OpenPort. An exception from opening must not escape a form constructor. I catch it, write e.Message to the line via AddLogLine, and log it through Logger at LogLevel.Error with GetType() as the source. The line then simply stays closed.

A test should start a simulated Toellner instrument on a fresh port and load its setup with AutoOpen and AutoReset both on. It should then assert four things: the communication line is open right after the app starts, the channel's aimed voltage is 0.0, the line log contains a "*RST;*OPC?" entry, and the app log contains no error. Since the test opens a real simulated port at startup, the simulated-instrument helpers probably need to clear stale COM links and let socat exit cleanly, so that repeated runs do not collide.